The level tests miss several behaviours we depend on. In left-handed mode the pads swap sides, but nothing checks that each pad still reads drags the right way, or that turning left-handed off in the in-game Settings puts the pads back. Nothing checks that the hero's own mine leaves the hero unhurt when it goes off nearby, or that the hero slides along a wall instead of sticking. Some level assertions pin details that are not real guarantees. The tests also keep their own occurrence counter. I want these behaviours covered and the counting to match the other suites.

The level tests define a private Count that measures how often a substring occurs in the harness output. They use it for "sound Win" and "sound Explosion". The menu tests have their own Count built on a multiline regex, and the PvP tests now need the same check. The harness is getting a shared Count with the same substring semantics, so I'll delete the local copy and call Harness.Count. The two calls here behave exactly as before, because the local and shared versions compute the same thing.

Left-handed control is the main gap. MenuInGame.ShowControl is changing so the control root is mirrored with a negative x scale, which swaps the pads' sides, and each child is mirrored back so it reads input as on the right hand. The test should drive the real path: set UseControlLeftHand true and the 2PadsNeedShoot control type through OthersManager, then reload Level. In that setup the move pad sits on the right of the screen, so I press it at 1670 250 and drag to 1570 250 for 20 frames. The hero should end up near (0, 0, -2), so a leftward drag drives left and is not inverted. Then a push up on the attack pad should aim the turret front at (-1, 0, 0). The second half checks the reverse. I pause, open Settings additively over the level, set ToggleLeftHand off, then call ClickUseLeftHanded and ClickClose. A rightward drag from 250 250 should return the hero to the origin, and the knob should sit exactly at (350, 250, 0). That knob position catches a stale mirror on the child transform.

For walls, the first movement test already leaves the hero near (0, 0, 5) with the hull facing +Z. After it comes to rest there, I hold Vertical at 1 for another 60 frames. It should end near (-6, 0, 19.5): it turns into the wall, then slides along it instead of pinning. The 0.2 tolerance matches the neighbouring position checks.

For the mine, I set HeroTank.typeBullet to MineCurve and click 2.8 units along x. I let the mine fly for 50 frames, then reverse briefly so the hero sits 1.8 from where it lands. I step frame by frame, up to 400 frames, until Explosion(Clone) appears, and record countHealth each step so I have the value just before the blast. After one more frame, the explosion-to-hero offset in x should be 1.8, to one decimal, and health should be unchanged. Because the offset is checked, the test proves the hero was actually close, not merely out of range.

Some existing assertions go. In the enemy test, the check that tanks 4 and 5 never move is probably not a real guarantee. So is the check that tank 5 has no tankTowerObject. The useful claims are that the first four wander, the volley of three, and the turret's alternating barrels. In the pause test, asserting Time.time is frozen ties the test to how pause is done. What matters is that the hero and enemy do not move while paused, and that timeScale returns to 1 afterwards.

Other files move with this. Harness gains Count, and MenuTests and PvpTests switch to it. MenuInGame's child mirroring is what the left-handed test exercises. The CameraFollow height change may shift screen-to-world mapping, which these tests rely on for the clicks at world points, so it's worth rerunning the whole suite rather than just the new tests.